In the failed-job handling of the sync jobs, the parsed "Data" array from the payload sits in a variable called `example`, which says nothing about what it holds. Readers of the failure path have to work out its meaning. The variable should have a descriptive name, with no change in behaviour.

When a send fails, this block records the failed job. It then parses `jsonPayload` into a JObject and takes `jObject["Data"]` into a local named `example`. It finds the primary key column name from the "Schema" entry, where `Is_Primary_Key == "true"`. From that it reads the primary key values out of each child of the data token and collects them into `primaryKeys`, before the sync data is flagged as failed. The name `example` suggests a sample, but the token is the full set of rows. That is misleading at the exact point where someone might be debugging a failure. I'll call it `dataRows` and update its single use.

This is a rename of a local only, so the parsing and the flagging calls stay as they are. The same cleanup probably fits other opaque locals in these job helpers, such as `autoType` and `r`, and those get descriptive names alongside this one. No new test is needed beyond confirming the build and the existing failure-path behaviour.